The card details screen cannot yet be backed end to end by the card container service. The screen needs to open a blank card of any type, save it, and load it back. An employee card also needs its payroll details handled properly: sensible pay allocations on a new card, and entitlement balances carried across payroll years when the card is saved. Each card type should offer only the lookups its screen uses. Until this works, users cannot create or edit cards, including employees with leave entitlements, through this screen.

At present the card container contract holds little more than the card and the employee's payroll details. The service contract offers only a way to get a new container for a card type. The screen needs much more: the card type, image, custom lists and fields, registers, payment history, amounts past due and overdue, jobs, price levels, payroll settings, the current year's entitlement summaries and pay-history registers. It also needs to load an existing card by type and id, fetch an employee's payroll details, save and report the new card id, and count related items. I want to widen both interfaces to cover all of that, with a concrete serializable container class implementing the container interface.

For the service, I plan a concrete class over the existing card container service base, registered and exposed as the ICardContainerService endpoint. It overrides only LoadData to choose lookups by card type. Every card gets custom lists. Customers and suppliers also get accounts and tax codes. Customers additionally get price levels, and employees get wages payroll categories. I could load every lookup for every card, but the screen for a personal card has no use for accounts or price levels. Keeping the choice in one override makes the lookup set for each type a single readable decision. The shared work of building, validating and saving the container stays in the base class.

A new employee card should start with allocations 1, 2 and 3. The first takes the whole pay as an amount type with 100, and the others are zero. I want a test that pins that shape exactly, since the pay screen probably relies on all three slots being present.

Entitlement carry-over is the subtle part. When an employee is saved, each current-year entitlement summary should yield accruals from the earliest payroll year up to the current one. In the test the financial year starts on 1 July 2025 and the payroll year is 2026, so the years are 2025 and 2026. If the summary's end-of-year carry-over flag is null, I treat it as carrying over, and both years get the balance adjustment of 10. An accrual already present for 2025 with a carry-over of 4 must end up at 10, replaced and not added to. If the flag is explicitly false, no accruals remain for that category at all. After saving, the payroll details' EmployeeId must equal the saved card's id, because a brand-new employee has no id until the card is stored.

The tests should cover each of these separately. They should check the allocation shape of a new employee. A theory should cover the three carry-over cases: no prior accrual, an existing prior accrual, and carry-over switched off. They should also assert the employee-id link. A theory over customer, supplier, employee and personal cards should compare the lookup keys exactly, so an extra or missing lookup fails. A shared helper opens the test company file with the financial year start set, because both the registers and the earliest entitlement year depend on it. Alongside, a round-trip test in the other suite saves a new customer and reloads it. It expects a supplied uid and 84 registers, the first for July 2020, which ties in with the seven years of registers.

Beyond these, the existing base class probably needs to build registers, allocations and accruals in the way the tests expect. I still need to confirm that carefully, along with the payroll settings and accounting properties services it reads from.